The drillhole import and database-transfer code uses confusing, inconsistent names. File kinds are called Trace and Poly in one place and Collars/Surveys/Assay/Zone in another. The hole-id column role is HoleId. Dip conventions are called Inclination and Declination, which does not say which vertical they are measured from, and angle units mix Spanish (Gradianes, Radianes) with English. The code should use one consistent collar/survey/assays/zones vocabulary with plain English names, so callers and maintainers can tell what each option means. Import and export behaviour must stay exactly as it is.

Today the database import bridge fills in missing tables. If the caller supplied both a Trace and a Poly file, it returns the same list instance unchanged. Otherwise it collects hole ids from each file's HoleId-role column and throws ArgumentException("RequiredColumns") when a file has none. It then builds collar and survey rows from the database and appends analyzed "Database collar" and "Database survey" tables only for the kinds the caller did not supply. While building survey rows it converts dip using the selected SondeoDipConvention and then converts angles into gradians or radians. Request sets WriteSurvey only in upsert mode and only when a Poly file exists, and HasCollar checks Trace files for a trimmed, case-insensitive id match.

None of this is wrong in behaviour. The problem is the vocabulary. The enums are being renamed so that one set of names is used everywhere: SondeoImportKind becomes Collar, Survey, Assays, Lithology and Zones; SondeoImportRole.HoleId becomes Hole; the dip conventions become FromDownwardVertical and FromUpwardVertical; the units become Grads and Radians. The node database transfer code also has to move over, from Collars/Surveys/Assay/Zone to Collar/Survey/Assays/Zones. Once the enum declarations change, every reference in this bridge stops compiling until I update it.

I rename the members in place rather than adding aliases or keeping the old members marked obsolete next to the new ones. Two names for one kind would make comparisons such as f.Kind = SondeoImportKind.Collar easy to get half right, and the whole point is a single vocabulary. The dip mapping needs care so the meaning carries over. The old Inclination case adds 90 to the negative-down dip, which gives the angle from the downward vertical, so it maps to FromDownwardVertical. Declination computes 90 minus dip, the angle from the upward vertical, so it maps to FromUpwardVertical. PositiveDown keeps its name and its negation. Unit conversion still happens after the convention step, so the 90-degree offsets apply in degrees.

One edge case is anything that stores these enums by name or by number, such as saved settings, serialized import profiles or UI bindings that list member names. If any of those persist strings like "Gradianes" or "Trace", loading older data would break. That still needs a look across the project. The integer values should also stay where they are, so nothing that stores numbers shifts meaning. Several comments in this file still talk about Trace and Poly tables, a Poly file and a HoleId column. They remain accurate in meaning, but they should probably be reworded later to match.

Any other caller of these enums, including import dialogs, SondeoTableImport.Analyze and column-role detection, has to be updated in the same pass. The compiler will find those references, because none of the old member names survive.

Tests should pin down that nothing behaves differently. When both a Collar and a Survey file are supplied, the same list instance comes back. When only one is supplied, just the other kind is appended and the user's table is kept. A file without a Hole-role column still throws "RequiredColumns". WriteSurvey is true only when upsert is set and a Survey file is present. HasCollar matches ids trimmed and case-insensitively against Collar files. For a negative-down dip, FromDownwardVertical and FromUpwardVertical give the same values Inclination and Declination gave, and Grads and Radians scale by 400/360 and π/180 respectively.